The block-value converter in the geodesy file editor handles unit codes 0, 2, 3 and 4, but not unit 1 (feet). Unit 3 (degrees, minutes, seconds) also misreads any block that starts with a sign or has a degree part that is not exactly four digits. Negative angles lose their sign. Feet values should convert correctly, and signed or variable-width angle blocks should decode to the right signed value.

Today the unit switch has no case for "1", so feet-based blocks fall through and are not converted like the other units. Going by unit 0's comment, units 0 and 2 are plain scalings of `number`. Feet fits that pattern: multiply by 0.3048 to get metres, then divide by 1000 as unit 0 does. Unit 3 reads `blockValue` at fixed positions: four characters of degrees at offset 0, then minutes, seconds and a tenth. If the block has a leading '+' or '-', the sign lands inside the degree substring and the other fields shift. Any width other than nine digits also breaks the parse. The sign is never applied to the full result, so a value like -12°… would come out with only the degree part negative, or would fail.

I'll strip any leading '+' or '-' into `digits` and read from the right end. The last digit is the tenth, the two before it are seconds, the two before those are minutes, and everything left is degrees. At the end I negate the whole sum when `blockValue` starts with "-". Reading from the right handles variable degree widths without guessing the padding. A digit string shorter than six characters would still throw, which is worth checking. Tests should cover "001230150" giving 12.1809, the same value with '+' and '-' prefixes, a short block like "1230150", and a unit 1 conversion.